The CPU opponent logic compares game state against bare integers. It uses 4 and 3 for game modes, 2 for a computer seat, and 0, 1 and 2 for piece modes. Enums for these values already exist, and the token, dice and game-control scripts are moving over to them. Until the CPU script follows, it has to stay in step with the enums by hand, and a renumbering would quietly break the computer player. The CPU code should express these checks in the project's named states, and its turn, throw and piece-scoring behaviour should stay exactly as it is.

Cpu_Control drives the computer seats in three places. Update throws the dice when gameMode is 4 and the current seat's players entry is 2, gated by isThrow. It picks a piece when gameMode is 3, gated by isSelect. The per-turn branches for seats 1 to 4 each check players[n] == 2 before they build scoreArray. The scoring routine reads a token's pMode through Token_Move and applies three rules. A value of 2 scores 0. A value of 0 scores only on a six, and only if the start field isn't held by the current player. A value of 1 asks CanCPUMove. The comments also speak of "game mode 3" and "pMode 0/2", so the meaning of each number lives in prose rather than in the code.

The problem is drift. Token_Move's own doc comment admits that its comparisons mix literals and the PieceMode enum and "must stay in step". Moving_Dice and Game_Control are switching to Mode, Player and PieceMode casts at the same time. If Cpu_Control keeps its literals, it becomes the odd one out. It would then be the most likely place for a mismatch if an enum value is ever reordered, and the CPU would silently stop throwing or selecting.

I'll keep the fields as int and cast at each comparison, for example (int)Mode.dice, (int)Player.cpu and (int)PieceMode.@base. The other option would be to retype gameMode, players and pMode as the enums themselves. That would touch every writer and serialized field across the project, and it risks Unity inspector data for players and pMode. Casting matches what the sibling scripts are doing, so the storage and all assignments elsewhere stay compatible. PieceMode has a member named base, which is a C# keyword, so it must be written as @base. The mapping must be exact: 4 is Mode.dice, 3 is Mode.select, 2 is Player.cpu, and piece modes 0, 1 and 2 are base, ingame and pack. Token_Move's inline comment lists "0: base, 1: inGame, 2: pack", which is consistent with this. Still, I should confirm that the enum declarations really carry those numeric values, because a wrong assumption there changes behaviour while looking like a rename.

I'll also rewrite the comments to use the enum names, so they no longer restate magic numbers. The turn-specific branches that index players[1] through players[4] keep their structure. Only the value they compare against changes. In the same pass, Token_Move, Moving_Dice and Game_Control replace their literals with the same enums. Other readers of gameMode or pMode, such as any UI scripts, probably deserve a look for leftover literals.

A test should pin down that behaviour is unchanged. In Mode.dice, a cpu seat throws once and a human seat doesn't. In Mode.select, the CPU selects only for its own seat. The scorer returns 0 for packed pieces and for base pieces without a six. For a base piece on a six, it respects whether the start field is occupied. Ingame pieces still go through CanCPUMove.